In the custom grid control, the Shift-key handling that turns on range selection tests a bare number, 16, which the code only explains through a comment. Make the key-down and key-up checks name the Shift key directly so readers don't have to know key codes. Behavior should not change.

OnKeyDown and OnKeyUp both test e.KeyValue == 16. When it matches, key-down sets KeyShift to true and changes the cursor to a hand, and key-up clears KeyShift and resets the range anchor to -1. The value 16 is the Windows virtual-key code for Shift, but a reader only learns that from the comment above it. Comparing e.KeyCode against Keys.ShiftKey says the same thing in the code, and the comment can shrink to just the range-marking behaviour. I use KeyCode rather than KeyData because KeyData carries modifier flags, and with the Shift flag it would no longer equal Keys.ShiftKey. Keys.ShiftKey has the value 16, so which key presses match does not change.

Both handlers have to use the same check, or KeyShift could get stuck true. A test should press and release Shift and confirm that KeyShift toggles and the cursor changes back and forth.